Bar charts cannot show spread within a category. Users want a 'Range' aggregate on a value encoding, so each category's bar is drawn as tall as its largest value minus its smallest value (Jan 3 and 10 gives 7, Feb 5 and 19 gives 14). This supports min-to-max comparisons without pre-computing the data.

The cartesian chart groups rows by the category field and reduces each group's values with the aggregate named in the encoding. There is no Range option yet, so the chart has no way to plot max minus min. I will add it next to the existing aggregates, probably as another enum member and a case in whatever function folds a group's values. Computing it as the max minus the min of the group keeps it consistent with the other reductions. I also need to check how the enum is parsed from the JSON string 'Range', and whether any switch elsewhere needs the new case.

Edge cases: a group with a single value should give zero, and an empty group should behave as the other aggregates do today. For the test, absolute pixel heights depend on scaling. So I compare the two bars' heights as a ratio: Jan gives 10−3=7 and Feb gives 19−5=14, which means Feb's bar should be exactly twice Jan's. That pins the reduction without tying the test to layout, assuming the axis starts at zero.